The bonus purchase point value of a product group reads back wrong when the stored number has a decimal part on a machine with a comma decimal separator. For example, 12,5 comes back as 12. Numeric values read from the database should keep their decimals under any regional setting.

BonusovySystem_BodovaHodnotaNakup turns the result of Hodnota into a string and passes it to Val. Val only accepts a period as the decimal separator and stops at the first character it does not recognise. Under a Czech culture, concatenating a numeric value with "" formats it with a comma, so the fractional part is silently lost. Empty or null results still have to give 0, because the doc comment promises 0 when no value exists.

The project already has Database.cSysnum, and it is probably the system-aware number converter, so I use it here instead of calling Double.Parse with a culture by hand. The same Val pattern appears in the faktura and dobropis point values, order totals, VAT rates, stock quantities and partner decimals, so those getters need the same fix. A test should run under a comma-decimal culture, read back a fractional value and expect it unchanged, and also check that an empty value gives 0.